When a MySQL connection is opened read-only, the session is set to read-only only at the first open. If the connection later reconnects automatically, the new session accepts writes again. Read-only opens should stay read-only on every session, including after reconnects.

Right now OpenDB in the MySQL class builds the connection string, calls base.OpenDB, and only when that succeeds and _isReadOnly is true does it run "SET SESSION TRANSACTION READ ONLY" through ExecuteNonQuerySilent. Session settings in MySQL belong to the physical connection. So if the base class reopens the connection later, which I expect happens for automatic reconnects, it skips this derived OpenDB and the new session is writable. The base class already raises a DbOpend event whenever a connection opens, so I'll subscribe to it in the constructor and issue the statement from the handler. I'll check the flag through the IsReadOnly property, because the handler can't see the _isReadOnly parameter. OpenDB then simply returns the result of base.OpenDB.

I still need to confirm a few things in the base class. The event must fire on reconnects, not only on the first open. IsReadOnly must already be set by the time DbOpend is raised. And running a query inside the handler must not re-enter the open path and loop. A test should open read-only, force a reconnect, then attempt an INSERT and expect it to fail. A read/write open should still be able to write.